The interop layer has renamed its now-playing metadata enum members and return codes to a new SC_-prefixed naming scheme. This view-model code still refers to the old names, such as kSCNPMetadataTypeAlarmRunning, kSCNPMetadataTypeSnoozeRunning, kSCNPMetadataTypeSleepTimerGeneration and SCRet.SCR_OK. As a result it no longer builds against the updated library. The desktop controller's alarm, snooze and sleep-timer state reporting should compile again and behave exactly as before. Only the spelling of the library identifiers it uses should change.

The alarm-state and sleep-timer helpers here read typed values off the now-playing source. GetBooleanProperty and GetIntegerProperty call getProperty with the metadata type cast to int. They check that the result equals the library's OK return code and then parse the returned string. If the call fails or the parse fails, they fall back to false or 0. The alarm-state builder reads the alarm-running and snooze-running flags. Snooze is checked first, so when both are true the state is Snoozed. The sleep-timer builder reads the generation number. None of that logic is wrong. The only problem is that the enum members it names have been renamed in the interop layer, so the references no longer resolve.

I will map each old name to its new counterpart. AlarmRunning becomes SC_NP_META_ALARM_RUNNING, SnoozeRunning becomes SC_NP_META_SNOOZE_RUNNING, and SleepTimerGeneration becomes SC_NP_META_SLEEP_TIMER_GENERATION. SCR_OK becomes SC_RET_OK. I am not adding aliases or a translation shim. That would keep two vocabularies alive. The sibling view-model is already moving its line-metadata lookups to the SC_NP_META_SIMPLE_STRING_n names, so this file should follow the same convention. Because the helpers cast the enum to int, I should probably check that the renamed members keep the same underlying values. Otherwise the property IDs sent to getProperty would silently change.

Other references to the old names elsewhere in the project still need a sweep so the build is clean. A test should pin down that the two alarm flags map to the right states: both true gives Snoozed, and neither true gives None. It should also check that the sleep-timer generation parses correctly. A non-OK return or an unparsable string should still yield false or 0.